Two local variable names in the UI code mislead readers. The manifest resource stream used to load the logo is called `img`, although it is a stream. The battery models business object is called `mfgbl`, which suggests manufacturers. Rename both for clarity, with no change in behaviour.

When `_logo` is null, the logo loader calls `GetManifestResourceStream` for the embedded evdarex.bmp and keeps the result in a variable named `img`. It then passes that to `new Bitmap`. The value is a Stream, not an image, so the name invites confusion. In the method that fills `cbBatteryModels`, a `BatteryModelsBL` instance sits in a using block under the name `mfgbl`. That name reads as a manufacturers business layer, which is misleading beside `selectedManufacturer` in the same method. I'll rename the first to `stream` and the second to `modelsBL`, which say what each object is.

This is purely cosmetic. Both variables are local, so nothing outside their methods changes. Within each scope I need to update every use: the `Bitmap` constructor argument and the `GetModels` call. The stream is still not disposed and a missing resource would still return null. I'm leaving those as they are to keep this a rename only. No new test is needed beyond a build and the existing UI behaviour.